Report and picklist data-access code still wraps the select-query helpers' results in explicit List<T> casts, or in an "as List<T>" conversion. Those casts are redundant clutter, and the "as" form could quietly yield null. The call sites should assign the returned lists directly, with behaviour left unchanged.

In this file, the transfer report builds employeetransferreportList by casting the result of GenericLazyLoadingFrameDAL.ExceuteSelectQuerySameSession<EmployeeTransferReportDTO> to List<EmployeeTransferReportDTO>. Other DAL classes do the same with ExceuteSelectQuery and ExceuteSelectQuerySameSession, on the lazy-loading DAL, GenericFrameDAL and LazyDAL alike. The all-in-one report uses "as List<...>" instead. If the direct assignment compiles, the helpers probably already return List<T> for these overloads, so each cast does nothing except hide the real type. The "as" form is worse, because a mismatch would give null rather than fail loudly.

I drop the casts and the "as" conversion and assign the result directly. I leave the surrounding Commit, Rollback, paging arguments and loops alone. I will check the helper signatures and grep for any remaining casts at other call sites. No new test is needed beyond a clean build and the existing report outputs staying identical.